Several native container types that the Module1 helpers take still carry placeholder names such as DataBlockArs, DataBlockAsi, DataBlockBzv, InstallationBlockBzo, DataBlockCal, ComPortBlockAmh and BatNodeList. The names say nothing about what the containers hold, and ComPortBlockAmh even points to the wrong meaning for what is really a list of strings. Anyone reading the grow, tree-step and list-clear helpers has to trace callers to learn what each pointer refers to. The types should carry names that describe their contents. The helpers' behaviour must stay exactly the same, and the project must still build.

These helpers are thin wrappers over shared routines. lhn, lht and EnsureVcaClassInfoCapacity forward to GrowRecordBuffer, with record sizes of 8u in each case. NextInstallationPackageNode and NextStringTreeNode forward to StepTreeNode with node sizes 28 and 12. lsn and lsi empty lists through RemoveAllListNodes, passing ReleaseStringElement or ReleaseStringListElement as the per-element callback. The logic is sound. The trouble is the parameter types. Their names are opaque suffixes, so the only clue to what they hold is the wrapper's own name or a doc comment, such as "Empties a list of strings" on lsn, which takes a ComPortBlockAmh.

I want to rename the types themselves rather than add aliases or comments. Aliases would keep two names for one layout and spread the confusion. The names I'm choosing follow what the code already shows. lhn's array is probably camio events, because ReleaseXoData casts to DataBlockArs, so I'll call it CamioEventArray. lht's becomes NameIdentifierPairArray. The VCA class info array becomes VcaClassInfoArray. The 28-byte tree becomes InstallationPackageTree, and the 12-byte string tree becomes StringKeyTree. The string list becomes StringNodeList. The list whose elements are string lists becomes StringQueryNodeList, which matches the fact that ReleaseGenericStringQuery casts a CGenericStringQuery to it.

The nested CNode types have to move with their owners. The casts on StepTreeNode's result must use the new qualified names: InstallationPackageTree.CNode* and StringKeyTree.CNode*. ReleaseStringListElement casts the raw element byte pointer to the string-list type before calling lsn, so that cast changes too. The numbers all stay as they are: 8u, 28, 12 and the true direction flag. Only type names change, so the struct layouts and sizes must come out identical. I need to confirm that the renamed struct definitions keep their size attributes and fields.

Other places reference these types. FindNextNode and the cref list in the documentation header name InstallationBlockBzo, DataBlockBzv and DataBlockCal. InitNodeList and RemoveHeadNode use ComPortBlockAmh and its CNode. ResetListPayload and ReleaseGenericStringQuery cast to the old names. The release helpers, such as ReleaseXoData, cast to DataBlockArs. All of these have to be renamed in the same pass, and the NativeLists definitions must be renamed at the source. In the same sweep I'm also giving the pooled release helpers descriptive names, for example ReleaseVuBuffer becomes ReleaseExternalServiceReportItemBlock. That is the same kind of clarity change. I still need to search for any remaining uses of the old identifiers, including crefs in XML docs, because the compiler only warns on a broken cref.

There is no behaviour to test beyond what already exists. What matters is that the project compiles with no unresolved crefs. Any existing tests that grow these arrays, walk the installation-package and string trees, or clear string lists and string queries should pass unchanged. If I want a check that pins the layout down, a size assertion on each renamed struct would catch an accidental layout change.